The native-callback helpers in this interop module are hard to read. Setting and clearing flag bits, turning integer message parameters into booleans, and reading GCHandle slots are all spelled out through temporaries, byte-valued ternaries and redundant casts. It is hard to confirm at a glance what each helper does, for example that ClearFlag reports "no flags left" or that any nonzero wParam means show. I want these helpers rewritten in plain, direct form so reviewers can check them quickly. Behaviour must not change: same bits, same return values, same events with the same arguments.

Right now the flag helpers on ZcDnPaletteSet (the int at offset 728) and CApplicationReactorImpl (the int at offset 8) read the field into a local, OR or AND-NOT the flag in, and write it back. The ClearFlag overloads then return a byte built from a ternary and compare it to zero. The palette-set ClearFlag also builds a byte called hasFlag only so it can assert on it. mjc sets an int show to 1 when wparam is nonzero, copies it into a bool and passes that to FireShowDockBar. OnSystemVariableChanged goes through two byte temporaries to turn success into a bool. Every GCHandle accessor casts an int read to int before building an IntPtr, and upcasts to object before assigning Target.

None of this is wrong. It is just noise that hides simple meaning. I am going to express each piece directly. The flag updates become compound assignments (|= flag, &= ~flag) on the same field. The return becomes a plain comparison of the field with zero. The assert checks (field & flag) == flag inline. The booleans become wparam != 0U and success != 0. The handle accessors drop the redundant (int) cast and the object cast, since Target takes object and the upcast is implicit. I considered pulling the repeated pointer-to-handle conversion into one shared helper. I am holding back on that: each accessor carries its own security or debugger attributes, and a new helper would be a structural change, not a readability one. Keeping the edit local to each expression makes it easy to check each method against its old self.

Now the equivalences I have to be sure of. A compound assignment on a dereferenced pointer is still a single read and a single write of the same address, so the update is no more or less atomic than before. The IntPtr(int) constructor is still the one chosen, because *(int*)a is already int. The check (success == 0 ? 0 : 1) != 0 is exactly success != 0, including negative values. The tests in OnQuitWillStart, OnSystemVariableChanged and OnSystemVariableChanging keep the same masks (8, 1 and 2) and the same equality against the mask. The event arguments, including new System.String(varName), are unchanged.

One subtle difference: before, the palette-set ClearFlag read the field into hasFlag unconditionally. Now that read lives inside Debug.Assert, which is conditional on DEBUG, so release builds skip it. Skipping the read is harmless because the value was only used for the assert. Release builds still clear the flag whether or not it was set. The reactor ClearFlag has no assert, and I am not adding one.

Nothing outside these methods needs to change. The signatures, the MarshalAs U1 returns and the attributes all stay as they are. Callers probably rely only on the bool results and the side effects, and those are preserved.

A test should pin down the following. SetFlag followed by ClearFlag of the same bit returns true when no other bits remain. Clearing 0b0010 from 0b0110 returns false and leaves 0b0100. mjc passes true for any nonzero wparam and false for zero, and always returns 0. OnSystemVariableChanged reports true for any nonzero success, including negative values, and fires only while bit 1 is set. A handle round trip through the Assign and Get accessors returns the same object reference.